The material requisition screen has no automated coverage, and when it runs under Mono it is not usable. Its grid cells stay locked, so a quantity cannot be typed against a production order's materials. Loading an order's materials can also lose values, and closing the form can fail. I want requisition by lot from a production order, and the matching devolution, to work on Mono and to be pinned by tests. Those tests should also cover the refusals users rely on: excess quantity, a repeated lot, a date before the order's start, a missing requester and a missing location.

Today `ReqMaterial` builds its grid with `RowTemplate.ReadOnly = True` and expects `CellEnter` to unlock single cells through `LiberaCelula`. Under Mono a read-only row keeps all of its cells read-only, whatever each cell says, so that unlock has no effect. `LiberaCelula` also treats a row that already holds a product the same as a row above `nRowItens`: the whole row stays locked. Together these mean a loaded material row never opens `QtdeMov`. I will stop starting rows read-only and let `LiberaCelula` decide each cell. Rows above `nRowItens` stay locked. An empty row opens only its `Codigo` cell. A row holding a product opens the columns that are not tagged lock="1". I prefer this to special-casing Mono, because one per-cell rule is easier to reason about than row-level plus cell-level locking.

`PosOPNr` has two more faults. First, it clears the grid with a hardcoded start row of 2 rather than `nRowItens`, so I will pass `nRowItens`. Second, the grid edits on enter, so the current cell may have an open editor holding empty text. When that cell is left, the empty text is committed over the value just loaded. I will end the edit before loading. The grid's validation clears `Mula.key`, and the field being validated (`OPNr`) still needs that key, so I save it around the `EndEdit` and restore it afterwards. After the load, the current cell's `ReadOnly` has to be recomputed with `LiberaCelula`, since the cell was locked for an empty row.

On close, Mono's grid still moves its current cell while `FormClosed` disposes the form, and `clsDGV` is already Nothing by then. `FGrade_CellEnter` and `FGrade_CellLeave` therefore need an early exit in that case.

The order screen belongs to production, so the test writes a series-T order directly. It is of p(0), started yesterday, with materials p(1) quantity 6 and p(2) quantity 3. The fields are driven through the `clsCtrls.TextValidating` handler the screen attaches. Grid typing goes through `clsDGV.CellTabEnter` with Enter, and the test asserts the target cell is not read-only before editing. That assertion is exactly what the Mono locking broke.

The first test stocks p(1) as 10 in lot LA and 4 in LB, and p(2) as 5 with no lot. It loads the order and expects the first row to show LA with 10,000. Typing 12 must be refused and 6 accepted. It then splits a line through `FDupRow`, using LB quantity 2 on `FApoio`, and expects `RowDup` 1. It types 3 for p(2) and saves. It pins the balances at 4, 2 and 2, and the order's movement cost at -25. The devolution then shows requested quantities of 6, 2 and 3. It refuses 7 on LA, accepts 1, and LA ends at 5.

The second test covers the refusals. `ExRequisitante` must come checked. A date two days back must give the exact message about the order's start date. A repeated LA lot must give "Lote já lançado na grade.". Saving without a requester must be refused. Clearing `LocalNr` must give "Necessário informar.: Local". LA must stay at 10. Both tests delete the order, its materials and the structure in `Finally`, using "0" as the order number if the order was never created.